The shared design-model types that the masonry calculation mapping feeds into have had their enumerations reshaped. Strength levels, load axes, anchor groups and types, alpha factors, moisture levels, masonry wall, unit, finish and mortar descriptors, drilling means, fixture connections, seismic ductility modes, exposure and corrosivity now use different member names, and some members no longer exist. As a result this mapping no longer builds. Masonry anchor data (mechanical, CMU hollow and grouted adhesive) should again turn into valid design objects, with each input choice landing on the closest matching value in the current vocabulary.

This file turns the masonry UI selections and catalog rows into the generic design model. It builds strength dictionaries keyed by StrengthLevel, steel strengths keyed by LoadAxis, alpha-factor tables keyed by AlphaFactor, and a SubstrateMasonry description. It also sets the anchor Group and Type, service conditions and seismic ductility. Every one of these uses enum members by name: RegularNormal, RegularCracked and SeismicCategoryC; LoadAxis.X and Y; ClassifyAnchorGroup.Mechanical and Adhesive; BoreholeMoistureLevel.Dry and Wet; and so on. The model's enums now use a different naming scheme, probably because the library that defines them changed. None of these names resolve any more, so the fix belongs entirely in this mapping.

Most of the renames map one to one. The three strength levels become UC, CR and EQ, which read as uncracked, cracked and earthquake. The tension and shear steel entries move to LoadAxis.Axial and LoadAxis.Shear. That is clearer than X and Y, which only worked because of the comment explaining them. Moisture code 1 becomes DRY and everything else SAT. Mortar TypeN becomes N. Both the mechanical and adhesive anchors now sit under ClassifyAnchorGroup.PostIn, and the anchor type carries the distinction. Screw maps to PI_Expansion_TC, undercut to PI_Undercut, displacement to PI_Expansion_DC, adhesive to PI_Adhesive, and the fallback becomes CI_HeadedBolt.

Some members have no exact counterpart, so I have to make a judgement call. AlphaFactor.T and HighStrength are gone. They were only ever filled with 0, so I drop those two entries rather than invent keys. ShortTermLF1 goes under Sustained, and AlphaSat under WaterSat. For masonry form, FormClayBrickWide has no equivalent, so codes 1 and 2 both become Standard and anything else becomes None. The wall becomes Segment, stacking StackVertical, the unit Block, the finishes Standard and Concave, and fixtures get AnchorFixtureConnectionType.None. Exposure and corrosivity become ConcreteExposure.A and CorrosivityCategory.C2. In seismic ductility, codes 3 and 4 now both map to Anchor, 2 to Crushing and 5 to Overstrength, and shear still falls back to None for code 4. I could add new enum members instead, but the model types live outside this file. Mapping onto what exists keeps the change local.

Dictionary keys must stay distinct because the code uses Add and initialisers. Add throws on a duplicate, as the existing comment notes. UC, CR and EQ are distinct, and so are Axial and Shear. In the alpha table, Sustained and WaterSat must not collide with the seismic keys, which keep their names. Folding several source codes onto one value is fine in switch arms and the masonry-form branches, since those only assign a value. Any consumer that reads AlphaFactor.T or HighStrength from these tables by indexer would now hit a missing key. That still needs a look, along with anything downstream that switches on the old names.

The same alpha-factor block and moisture ternary appear in both the grouted and hollow CMU paths, and the moisture ternary also appears in the drilled-hole setup. I update every copy the same way so they don't drift apart. The hollow path also reuses the cracked anchor for the seismic level, and that reuse stays under EQ.

Tests should pin the mapping itself. Anchor type names containing "screw", "undercut" and "displacement", plus an empty name, should give the expected ClassifyAnchorType. Moisture value 1 versus another value should give DRY versus SAT. Masonry form codes 1, 2 and other should give Standard, Standard and None. Each seismic code for N and V should give its mode. The strength, steel and alpha dictionaries should each contain exactly the expected keys, and building them must not throw.